The tile layout breaks when its available width is smaller than a single tile's minimum width: the column count drops to zero and every size computed from it goes wrong. It also reports an infinite width when measured without a width limit. Narrow containers should still show tiles in a single column, and unbounded measurement should return a finite width that covers the tiles.

Both the arrange path and the measure override work out the column count as the floor of width divided by MinimumWidth. When the width is below MinimumWidth, that floor is zero. In the arrange code, itemWidth then divides by zero and seperatorCount becomes -1. In the measure code, childWidth is widthConstraint / 0, which feeds an infinite or NaN value into the height. The simplest fix, and the one that keeps the existing formulas, is to clamp the column count to at least 1 in both places. A tile then takes the full available width, even when that is narrower than MinimumWidth. I prefer this to returning an empty size, because one column is what a user expects on a tiny screen.

Separately, the measure override returns a Size built from widthConstraint as given, so an unbounded constraint reports infinity. In that case I report childCount * MinimumWidth instead, to match the single-row layout. Tests should cover a width below MinimumWidth for both measure and arrange, checking for one column and finite sizes, and an infinite constraint, checking for a finite requested width.